The scene listing prints sprites and clickable objects with their screen position and a world position, and the text that builds that suffix is written out twice in full. The two copies have to be kept identical by hand, and any change to the position format risks them drifting apart. I want that suffix produced in one place, so sprites and objects always read the same, with no change to the output itself.

Show walks the scene's objects and skips anything off-screen, zero-scaled or with a disabled renderer. For a PackedSprite with a current animation and no Collider, it prints the name, the animation name and a position. For an object with an enabled Collider and no button, it prints the name and a position. Both position strings are built inline the same way: " at ", the screen x and y cast to int, then " (world " and the transform's x and y formatted with "F2", closing with ")". That is one long expression duplicated, and it reads go.transform.position twice per line.

I'll pull the suffix into a small static helper that takes the GameObject and the projected screen point and returns the same string, leading space included, so callers just append it after the name or animation. Fetching the transform position once inside the helper is a minor bonus. The button line also prints " at x y", but it has no world part and the controlState bracket sits before it. I'll leave it alone rather than add a flag or change its output.

This is meant to be a pure refactor, so a test should capture the Show output for a scene that has a bare sprite and a collider object. It should check the text is byte-for-byte what it was. That includes truncation of fractional screen coordinates toward zero, two-decimal world coordinates, and negative world values keeping their sign.